The overclocking-mailbox calls use bare hex command numbers: 0x1C and 0x1D for reading and writing a core's ratio, and 0x10 and 0x11 in the voltage code. The same numbers are repeated across several files, sometimes in lowercase, with nothing at the call site to say what each one does. That makes the code hard to review and invites typos. Each call should state its command by a readable name, and behaviour should stay exactly as it is.

In this file, the per-core ratio code calls cpu.GetOCMailbox(0x1C, core_id, 0) and cpu.SetOCMailbox(0x1D, core_id, 0, bcr) in a loop of up to 10 attempts. A write counts only when a fresh read returns completion code 0 and the new ratio in the low byte. A later loop reads 0x1C again up to twice per core to collect defaults. The other files repeat the same numbers, plus 0x10 and 0x11 for the voltage fields. I am replacing each literal with a named member of a shared OCMailboxAddr set: CoreRatioRead, CoreRatioWrite, RatioLimit and RatioLimit2. A local const per file would still let the values drift apart across files, so one shared definition is better.

GetOCMailbox and SetOCMailbox currently take a uint. So either the new members must convert to that, or the method signatures must change. I still need to check the CPU base class and every override or caller that passes literals, so that everything builds. The retry counts, completion-code checks and bit masks stay untouched. A test should confirm that each name maps to the same number it replaces (0x1C, 0x1D, 0x10, 0x11). It should also confirm that a mocked mailbox receives the same command bytes as before in both the read and write paths.